When the client gets a query result back from the server, it turns the returned bytes into a DataTable by handing them straight to BinaryFormatter. Any type named in that stream is accepted and built. I want this step to accept only the types a serialized DataTable really contains, and to fail with a clear error for anything else. Normal query results, including SqlTypes columns and common System value types, must still load as they do now.

Today, when theResEx.Success is true, the code builds a BinaryFormatter (bf2), wraps theResEx.DataAsBytes in a MemoryStream and casts the result of Deserialize to DataTable. Nothing limits which types the formatter resolves. The cast only checks the top-level object, after the whole graph has already been built. To check earlier, the formatter needs a SerializationBinder, so I'll attach one to bf2 before Deserialize. A binder sees every assembly and type name as it resolves, so each type can be checked there. In BindToType I accept two groups of types. The first is anything in the System.Data or System.Data.SqlTypes namespaces whose assembly name starts with "System.Data,", except System.Data.DataSet. The second is a short fixed list of System types a DataTable's columns or internal state may use, such as Guid, DBNull, TimeSpan, DateTimeOffset, ArrayList, Hashtable, BigInteger and XmlQualifiedName.

I strip one trailing "[]" so that arrays of allowed types also pass. For allowed types I return null, which lets the formatter resolve them as it normally would, so I don't have to rebuild that lookup myself. Anything else throws a SerializationException naming the type, and that probably ends up in the method's existing exception handling and ErrorString. Generic collections and multi-dimensional arrays are not accepted, so I need to confirm real result sets never contain them. I also assume primitives such as String and Int32 don't pass through the binder, but that still needs a check. Tests should cover two things: a DataTable with SqlTypes, Guid and DBNull values round-trips unchanged, and a stream holding an unrelated type is rejected with the expected message.